The percentage input control calls Pourcentage.TryParse with its result passed by reference. The parse call needs to take its result as an output argument, the standard .NET TryParse form. Typing or leaving the field should still update the percentage only when the text parses.

Right now both _Control_TextChanged and _Control_Leave set a default Pourcentage, then call Pourcentage.TryParse(_Control.Text, ref parsed). Pourcentage is assigned only when that call returns true. The ref form forces callers to initialise the variable. It also reads as if TryParse may use the incoming value, when the method only produces a result. The phone control has the same pattern with Telephone.TryParse. Its call site in _Control_TextChanged is getting the same fix, so the value types should share one convention.

The fix is simply to pass parsed with out at both call sites. That only compiles if Pourcentage.TryParse itself declares an out parameter, so its signature probably has to change too. Any other callers probably need a look. The default initialisation can stay; it is harmless. A test should check that valid text updates Pourcentage on both text change and leave, and that invalid text leaves it unchanged.